Printing from the main window puts the margins in the wrong places. The Margins constructor takes left, right, top and bottom, but the code passes the top box first, then left and right, so each side gets another box's value. The margins entered in the print dialog should land on the matching sides. A test should print a real report and check the page setup that results.

In FrmMain the print path builds Printing.Margins from the dialog boxes in the order top, left, right, bottom. The comment just above it says the constructor takes left, right, top, bottom. So only bottom is right: the left margin gets the top box, the right margin gets the left box, and the top margin gets the right box. The fix is to pass tbxLeft, tbxRight, tbxTop, tbxBottom in that order. I leave the CByte conversion alone. Its 0–255 limit and the throw on bad text are a separate matter.

To pin this down I want a new print test class that drives the real flow. It would import the seeded export, pick the CUPS PDF printer in printer settings, and print in landscape with margins 10, 20, 30, 40. Then it reads the PDF text and checks that the grid's RO numbers and "Smith" appear. Last, it checks that HtmlToPdf.Options is in landscape and that its output area has insets of 0.1, 0.3, 0.2 and 0.4 inch. Using four different values means any swap fails. That test needs StartAndImport, WaitFor and GridROs from ImportTests, so I'm raising those from Private to Friend instead of copying them.